Logging out breaks when the page address has a deep-link fragment, such as Default.html#/reports/claims. Instead of the logout.aspx page next to the hosting page, the browser goes to an address built from the fragment. Logout should always land beside the hosting page, whatever follows the path.

Today the LogoutCommand in ShellViewModel takes HtmlPage.Document.DocumentUri.ToString(), cuts it at the last "/" and appends "/logout.aspx". The whole string includes the query and fragment. The existing query case, "?tab=2", works only because it has no slash. With "#/reports/claims", the last slash sits inside the fragment. The base becomes "…/Default.html#/reports", so the navigation target is nonsense. A query containing a slash would break the same way.

I would rather not add more string slicing to strip '#' and '?' by hand. DocumentUri is already a Uri, so GetLeftPart(UriPartial.Path) gives me scheme, authority and path with the query and fragment dropped. The existing last-slash logic can stay as it is. In the logout test I'll add a case with a slash-bearing fragment on the Default.html page and expect the same logout.aspx as the plain page. The plain-page and query cases stay in the test as regression checks.